The platform-velocity and depth PID tuning values (gains, time constants, output limits, sample interval) are hard-coded literals inside the controller structs. The same is true of other mission tunables such as bellows speeds, pressure thresholds and sample periods. They should all live in one central configuration place, so that tuning a float no longer means hunting through source. Controller behaviour must not change.

Today the PlatVel and Depth structs each declare K, Ti, Td, Tf, Tt, B, uLow, uHigh and h as const literals. PlatVel has K 80, Ti 50000, Td 10, Tf 2 and Tt 100. Depth has K 0.6, Ti and Tt of 1000000, and Td 0.2. Both have B 1, limits of -50 and 50, and h 3. Those very large Ti and Tt values probably mean integral action and anti-windup are effectively disabled for depth, so they need to carry over exactly. I'll point each const at a named member of the shared configFile, one name per controller and parameter, for example KPlatVel and TiDepth. The other files in this change read bellows speeds, pressure thresholds and the SBE41 period from that same place.

Because these stay const, C# requires the configFile members to be compile-time constants too. So configFile has to declare them as consts, which makes this a compile-time centralisation rather than runtime loading. I'll check that. The upside is that every caller of PlatVel.K or Depth.uHigh keeps working untouched. Switching to static readonly would allow runtime loading later, but it would change semantics for any code that uses these as constants. The static den and p1 fields are left alone. A test should check that each value matches its old literal, and that both controllers produce identical output and still clamp at plus or minus 50 for the same inputs.